On devices whose culture writes decimal commas, such as German, the weather lookup builds its location query with commas inside the coordinates. The service then can't resolve the location and the label isn't filled. Coordinates should always go out with a decimal point, whatever the device culture.

WeatherManager builds its query by concatenating `lat` and `lon` straight into the string. That uses the current culture's float format. Under de-DE, 39.7 becomes "39,7", so the query reads something like "q=39,7,-105". The comma that separates the two coordinates becomes ambiguous, and the lookup probably fails. I'll format each coordinate with the invariant culture rather than changing the process culture, because the fix then stays local to the URL and doesn't touch how the rest of the UI displays numbers.

While I'm in that code, the error paths hard-cast the deserialized body, and one of them indexes "Message" directly. A non-JSON or unexpected error body would throw inside the catch. I'll make those checks tolerant. The fade coroutine should also stop any earlier fade before starting a new one.

The test should switch CurrentCulture to de-DE just around `w.Run(1)`, restore it afterward, and still expect "Denver, CO" in `w.ui.locationLabel`.